The register-full-version form refers to the application's shared main class under a `View` path. That no longer matches where the class is reached, probably its root namespace. The form should build and resolve it the way the other forms do, keeping its icon and text behaviour.

Today `frmRegisterFullVersion` uses the fully qualified `KnowHowDB.View.clsMain` in three places. The constructor uses it to copy `ApplicationIcon` onto the form when that is not Nothing. `FormLoad` reads the shared `VType` to pick between the free and the normal test-tab text. The new forms in `View.Forms` (`frmAbout`, `frmTargetInsert`, `frmTargetEdit`) refer to plain `clsMain` for the same icon. So `clsMain` is probably reached as `KnowHowDB.clsMain`, and the `View`-qualified name fails to resolve. I point all three references at `KnowHowDB.clsMain` and keep them fully qualified. I don't use the short name because this form's own namespace may differ from the new forms', and the explicit path leaves no doubt.

Nothing else in the logic moves. The icon is still set only when one exists. The text still depends on the shared `VType` and not on the constructor argument, as the existing comment notes. Changing that is outside this fix. I still need to search the project for any other `KnowHowDB.View.clsMain` references that would break the same way. A check should confirm that the project builds, that the form takes the application icon when it is set and keeps its default when it is Nothing, and that the test-tab text follows `clsMain.VType`.